On the main menu's mission list, each mission's lock and selection markers are empty objects with nothing visible, so locking and selecting a mission cannot be seen. The main menu's buttons (level selection, settings, free gold, Facebook, Twitter) also lead nowhere. Both should work as in the game.

Right now each mission button gets a LevelSelectionMenuListnerNew whose lockedSprite is a bare Go("Lock", level) and whose SelectedSprite is Go("Selected", level, false). The listener can turn these on and off, but they have no content, so nothing shows. I'll make the lock a Label with "locked" text and the selection a Note with "selected" text. Both keep their old names and stay children of the mission button. The old Selected object was created inactive, so the new one should also start hidden. I expect Note to do that, but I still need to check.

Separately, the view that builds the menu never attaches MainMenuManager or wires the main screen's buttons. I'll call the new MainMenuManagerView(menu) after StoreView. It adds the component and connects LevelSelection, ShowSettings, FreeGoldVideo, FacebookPage and TwitterPage. A test should check three things: the Lock marker is visible for a locked mission, Selected starts hidden, and each main-menu button calls its MainMenuManager method.